The creature and event tests that share the base fixture are unreliable. Anything driven by Unity's random draws changes from run to run, so a test can pass or fail depending on what ran before it. When a script throws, the failure says only that the exception list was not empty, and the messages end up in console output instead of the failure report. GameObject references that the fixture fills in are parented under the script, so a test must detach them before placing them in the world. All three need fixing, along with the fixture's description.

Today the CreatureTest constructor only passes the scene name to GameTest. Nothing resets UnityEngine.Random, so a creature's or the event system's draws depend on whatever earlier tests consumed. I'll seed the generator with 0 in the constructor so every test starts from the same state. Tests that need a particular draw still call Random.InitState themselves afterwards. The event autopilot test can then become a theory over two seeds, one that draws an event and one that draws the empty slot.

Dispose copies Host.Exceptions, prints each entry to the console, calls base.Dispose, then asserts the array is empty. That failure shows nothing useful, and the printed lines are easy to lose. I'll assert that the length is zero and put the joined exception strings in the assertion message. I'll drop the console loop. The copy still has to be taken before base.Dispose tears the host down.

In the reference filler, every created GameObject is currently parented to `parent`, and a GameObject-typed field is also set inactive. Effects and waypoints therefore move with the creature, which is why AntagonistTests detaches the first waypoint and the gate with SetParent(null). I'll return GameObject-typed references as inactive objects with no parent. Component references stay children of the script, because a collider or transform usually belongs to the owner. The comment needs updating to say "an object" rather than "a child object". After this, the detaching lines in AntagonistTests become redundant. Tests should pin down that seeded draws repeat across runs, that an injected waypoint stays put when its owner moves, and that thrown messages appear in the failure text.